On the screen that lists a professional's available slots for a date, nothing loads when the last known location comes back null or the lookup throws. The slots never appear and no error is shown. The screen should still load the slots in that case, just without distances. Separately, an interrupted location-permission request that returns no grant results must not crash the screen. It should be treated as a denial.

Right now `HandleKnownLocation` awaits `Geolocation.GetLastKnownLocationAsync()` and calls `GetAvailableSlots()` only inside the try, and only when `currentLocation` is non-null. A null location or any of the caught exceptions, which are just written to debug output, skips the load entirely. Because the method runs fire-and-forget, the user sees an empty screen. I'm moving the `GetAvailableSlots()` call after the try/catch so it runs on every path. `currentLocation` stays null on failure, and the slot request then proceeds without distance data. The sibling profile screen gets the same restructuring around `GetData()` so both screens behave alike. I'm not duplicating the call into every catch block, because a single call after the handler covers all paths and can't drift when new catches are added.

Because loading is now more likely to be triggered from more than one path, `GetAvailableSlots` should check `loading.IsAdded` before calling `Show`. Showing an already-added dialog fragment probably throws. In `OnRequestPermissionsResult` for request code 106, indexing `grantResults[0]` throws when the request is interrupted and the array is empty. A length check turns that case into the denied branch. Tests should cover three cases: a null location still issues the slots request, a thrown lookup still issues it, and an empty `grantResults` takes the denied path without an exception. The doc comments need updating to match.